When the anticheat detects an attached debugger or a failed integrity check, it reacts again on every frame while the condition holds. Each frame starts another delayed-exit coroutine and replays the cheating feedback. A detection should react once: one feedback, one scheduled exit.

Right now `Update` checks `Debugger.IsAttached` and then the integrity check on every frame. Each branch logs an error, calls `cheatingFeedback.PlayFeedbacks()` and starts `DelayExit()`. Nothing records that a detection has already happened. Because the condition usually stays true until the game quits, the log, the feedback and the coroutine all pile up frame after frame.

I want the component to stop polling after a detection, so each branch should set `enabled = false` right after it starts the coroutine. Disabling the MonoBehaviour stops `Update` but does not stop coroutines already started with `StartCoroutine`, so the exit still happens. A private "already detected" flag would also work, but it would keep an `Update` running that does nothing useful. Turning the component off is simpler and makes the one-shot behaviour plain. The comment above the check needs rewording to match.

A test should hold detection true across several frames and check that the feedback plays once and only one delayed exit is scheduled.